The distribution-system report and export tests still seed their data by writing straight into the tables. This covers the goods' GTIN and IRC, the customer's GLN and group, the supplier with its goods group, price list and receipt, the sale delivery type, and the cheque received on the invoice. Rows made this way can differ from what the program itself saves, so the tests may pass on data no user could produce. They also fall out of step with the other distribution tests, which now enter these rows on the screens. These tests should build their data through the application's own screens, with the expected report figures corrected to match.

Today these tests seed everything with SQL. `DeliveryIsSentToTheStatisticsService` inserts a `GoodCompInfo` row for Z9401's GTIN and IRC and updates `CompanyPersonIdent.Spec37` for 9401's GLN. `InvoicedAndPartPaid` sets 9401's `EMail` to the group name by hand. It then inserts a `RecPay`, a `RecPayItem` and an `R_RPStatus` row for cheque 940101, fixing receipt number 9401 and a due date ten days after the invoice. `SuppliedAndInvoiced` creates class 95, supplier 9431, goods group 9431, price list 9431, sale delivery type 1803 and a receipt of 10 × Z9401, all directly in the tables. None of these rows is guaranteed to look like what the screens write, and the other distribution tests already enter the same things on their screens.

So I will reuse those screen paths rather than keep a second, hand-written copy. `ZenriRiaJobs5Tests.Entered` already builds the goods, group 9431, the supplier, the prices, the receipts and type 1803. I will have it also type Z9401's GTIN and IRC into the good's sixth and seventh text boxes, and call it from `NoReceipt` so every test here starts from it. For customer fields I will lift the "تعریف مشتریان" editing that `ZenriRiaJobs4Tests` does inline into a shared `Edited(code, field, value)`. I will use it for Spec37 and EMail. For the cheque I will extend `RPJobs6Tests.Received` with an optional callback, so that it opens "دريافت" instead of "دريافت نقدي" and fills the cheque boxes: number, bank, account, serial and date.

The cheque's date needs care. The receipt screen refuses a due date later than the invoice's day, because it finds no credit days for the customer at save and the settings allow none. I therefore set `StrCheqDate` to `Pub1.curDate` and assert that the screen answers with 9401, 3000 and ".ثبت انجام شد". That changes the expectations downstream. The delay report's row for the cheque now has 0 credit days and a charge of 0 instead of 10 and 20. The bank file's due field becomes the current date in yyMMdd form rather than today plus ten.

Because the screen assigns the receipt number, `NoReceipt` can no longer clear by `ReceiveNo = 9401`. It will delete the status, item and header rows through the `idRP` of any `RecPay` on `DevID = 2` with `CheqNo = 940101`. That still keeps the cheque off a later invoice that reuses the same number.

The shared setup receives 10 of each good, not only Z9401, so the stock figures move. The centres' sales-and-stock report goes from 5600 to 18400, which is 7 × 800 plus 8 × 1600. Z9402's stock in the promotion-and-sales report and in the centre's stock list goes from -2 to 8. The monthly report should read the buy column for the current month, `BuyAmount & M`, instead of `BuyAmount01`, with 7 and 8. I should check that report's definition, because the figures probably reflect stock left rather than gross purchases. `ZenriRiaJobs2Tests` should move from supplier 9411 to 9431 on the same setup. It still needs the supplier's particulars row inserted if it is missing, since no screen writes one for that class.

The tests should pin down several things. The receipt screen must accept the cheque, and the delay report must show zero delay for it. The statistics export must still carry the GTIN, IRC and GLN entered on the screens. The bank file's due date must equal the invoice day, and the corrected stock totals must hold for both goods.